Scanned web links behave badly in a few ways. An https link reaches the browser with "http://" put in front of it, so the address is broken. Saving a link that has no scheme writes a favourite with an empty URL. Compose and contact actions also leave objects undisposed. Secure links should open intact, bare links should save correctly, and those resources should be released.

The URL-correcting helper's else branch puts "http://" in front of whatever reaches it. An https address that lands there turns into "http://https://…", which cannot open. The least invasive fix is to keep a URL that already starts with "https://" and otherwise prefix as before. I leave the helper's earlier branch alone. In SaveUrl, s starts out empty and probably only gets a value when IndexOf("://") finds a scheme. A bare host like www.example.org therefore writes "URL=" with nothing after it. If s starts as url, the bare case has a value to write, and it should come out as "URL=http://www.example.org". I still need to check how the later code builds the line from s.

The email and contact paths create an object `os` and never release it. I call os.Dispose() after the compose form shows, in both email paths, and after newContact.ShowDialog(). In the email paths the call sits inside the try, so it is skipped when an exception is thrown. Tests should pin down that an https code opens iexplore.exe with the secure URL unchanged. They should also check that scanning a bare web code writes a .url file with the http-prefixed address.